The current network configuration cannot be saved with the runtime binary serializer. Serializing `nw_conf_control.Instance.curr_nw_config` fails because at least one nested type, such as the revision date struct, is not marked serializable. The whole configuration, including its network settings, needs to survive a serialize/deserialize round trip with its values intact.

Today the configuration types only travel through the form's load and save path. Running `BinaryFormatter` on `nwConfiguration` throws as soon as it reaches a member type without the serializable attribute. `revision_date_format_t`, a plain struct of byte fields, is one of those. `nwConfiguration`, its `networkSettings` type and the other nested types need no added attribute; this struct is the only one that does. I'll mark the types themselves rather than writing a custom serializer or copying the data into a transfer object. The types are simple value holders, so the attribute is the smallest fix, and every field comes along automatically.

In the existing test, the form loads a good config and shows server port 4321. Right after that, I'll serialize `nw_conf_control.Instance.curr_nw_config` into a memory stream, rewind it and deserialize it. Then I'll assert that `networkSettings.serverPort` is still 4321. This checks two things: serialization doesn't throw, and the nested settings survive the round trip, not just the top-level object.